In the serializer for a numeric value, the local buffer is called `array`. That name says nothing about what the buffer holds, and it sits next to calls like `Array.Reverse`, which makes the method harder to read. I want it named after its contents, with no change in behaviour. Related files are getting the same kind of tidying for placeholder names.

When `IsNumeric` is true, the method builds a buffer. It combines the type byte and a length byte of 4 with `BitConverter.GetBytes(Value)`, reverses the four value bytes starting at offset 2 to make them big-endian, and returns the buffer. That local is named `array`. Read next to `Array.Reverse( array, 2, 4 )`, it looks almost like a type name and tells the reader nothing. Calling it `bytes` describes what it is, which is the wire layout of type, length and value. It also matches the same kind of renaming in the other files, where `f` becomes `reported` and `aux` becomes `found` or `active`.

This is a pure rename, so I am changing only the declaration, the `Array.Reverse` call and the return. The byte order, the reversal bounds and the non-numeric branch all stay exactly as they are. I am not going to touch the existing comment about a length over 255 truncating the length byte. No new test is strictly needed. An existing serialization check should still see the same bytes for a known numeric value, with the type first, then 4, then the big-endian float.